Many of the menu windows (timers, exit, gift, unlock level, reward, achievements, settings, messages) each carry an identical copy of the CanvasGroup show/hide code and start hidden. Consolidate so the fade/interactability behaviour is defined once and stays consistent across every window, without changing how any window behaves.

Right now Menu_UI_Window_TImers, like the other windows, caches its CanvasGroup in a private Awake, hides itself there, and has its own private SetVisible that sets alpha, interactable and blocksRaycasts together. Eight classes repeat this, so any tweak to how windows appear has to be made eight times. I'll move the field, the Awake and SetVisible into a shared MonoBehaviour base, with Awake virtual and SetVisible protected, and have each window derive from it.

The singleton windows (timers, settings, achievements, messages) still need to set instance in Awake, so they override it, assign instance, then call base.Awake so the CanvasGroup is cached and the window hidden as before. Leaving Awake private in a subclass would hide the base one and skip the hiding, so the override is needed. Windows without a singleton just drop their Awake. A check should confirm each window still starts invisible and non-blocking, and that Show/Exit toggle it and the Menu_LvlSelection flags as before.